The UI button list and interlock extension classes keep state that serves only a debug string: a stored owner reference in the base list and a stored cover type in the interlock. The interlock also has its own ToString that prints that data. I want these classes trimmed so they hold only the state they really use, keeping their public constructors unchanged so callers still compile.

Right now CPLLCSDKExtensionUIButtonList stores the ICPLLCOwner it is given in a protected readonly owner field. CPLLCSDKExtensionUIListInterlock stores coverType. As far as these classes go, the only reader of either field is the interlock's ToString override, which formats "interlock", coverType, owner.isTesting and Current. Once that override goes, both fields are dead, so I drop them together. The constructors keep their parameters, so existing call sites stay as they are. The interlock still passes owner to base and still clamps the count with System.Math.Min(number, maximum).

Two things need a check before I commit to this. First, owner is protected, so any other subclass of the button list elsewhere in the project may read it; I need to look for that. Second, something may rely on the interlock's string form, for example logging or equality checks. Without the override, ToString falls back to whatever CPLLCSDKExtensionBase provides, probably the type name. A test should confirm that Current and index selection behave the same and that constructing with number greater than maximum still yields maximum entries.